The normal attack button in the space combat panel looks the same whether or not the player's ship is attacking. Players cannot tell at a glance if the ship is firing. The button should show an attacking look while the ship attacks and its normal look otherwise.

This panel controller already binds the super weapon energy-full effect and the auto-fire panel by path with AutoBind. It has no handle on the NormalAttackButton, so nothing can change the button's look. Other controllers switch named states on a CommonUIStateController through SetToUIStateExtra, as the view mode and wing ship buttons do. I'll follow that pattern. I'll bind a CommonUIStateController at "./NormalAttackButton" and expose a method that takes a bool and picks the "Attack" or "Normal" state. That keeps the state names inside the controller, so callers only say whether the ship is attacking.

The prefab has to define states with exactly those two names on that object, and that still needs a check. The controller only reflects the state. Whatever tracks the self ship's attack, probably the solar system UI task, must call the method whenever attacking starts or stops, and probably once when the view updates. A test should confirm that true selects "Attack" and false selects "Normal", with the same flags the view mode button uses.